When a form opens in any mode other than adding or editing, its editing fields can still be typed into. The user can change values that will never be saved, which is confusing. The wanted behaviour: fields that are tied to a label become read-only whenever the form is not in add or edit mode, and become editable again in those modes. Nested containers such as tab pages must be covered too. Forms should be able to apply this with a single shared call instead of each form setting fields by hand.

This helper class in the Bazowe namespace already walks a form's control tree for several jobs. It finds labels with WyszukajEtykiety, reads descriptions and tooltips, and puts the tooltip on the label when Narzedzia.Parametry.CzyPodpowiedziPol allows it. Nothing here ties a field's editability to the form's open mode (EnumTrybOtwarcia), so each form would have to do that itself. I am adding a public static method that takes the root control and the mode. It computes one flag: read-only when the mode has neither the Dodawanie bit nor the Edycja bit set. It then walks Controls recursively and sets Properties.ReadOnly on every DevExpress BaseEdit that has a KontrolkaEtykiety property. The method writes the flag both ways, so reopening or switching a form into edit mode clears read-only again. Because the test is a bitwise mask, a combined flag value that includes either bit also counts as editable.

I find the controls by reflection on KontrolkaEtykiety rather than through an interface. That is the convention this file and the new validation helper already use for "an editing field with a label". IWalidowalna probably covers only the fields that can be validated. Editors without that property, such as lookup or grid search boxes, are deliberately left alone. Recursion reaches controls placed on XtraTabPage pages and panels.

A new namespace, Bazowe.Narzedzia, is being introduced alongside this change. Inside namespace Bazowe, the existing references Narzedzia.Napisy.Napis and Narzedzia.Parametry.CzyPodpowiedziPol would then resolve to that nested namespace and stop compiling. So I qualify them with global::. Other files in Bazowe that use Narzedzia the same way probably need the same look.

A test should check three things. A field with a label on a tab page is read-only in a browse mode and editable in Dodawanie and in Edycja. A later call with an editing mode clears read-only again. An editor without KontrolkaEtykiety keeps its ReadOnly value.